The main window offers no way to register the program. A user who has a registration name and product key cannot enter them anywhere. Give the main window a way to enter both, store them, and tell the user whether they are accepted.

The main form's constructor fills a top FlowLayoutPanel with a "Name:" label, nameBox and plainTextBox, then docks transcriptBox, the panel and statusLabel. Nothing there leads to registration, although LicenceChecker already has saveLicenceData and isLicenceValid. The simplest fix is a "Register…" button in that same top panel, so it sits next to the controls the user already has. The button opens a modal RegisterForm owned by this window and disposes it in a using block. I keep the storing and checking inside the dialog, in an internal register() method. That way the main form only opens it, and tests can drive it without clicking.

On OK the dialog stores the name and key exactly as typed and reports whether they are valid. Cancel stores nothing. A test should enter a wrong key and then check three things: the refusal message, that RegName and ProductKey hold the typed values, and that isLicenceValid is false. Afterwards it restores the previous settings.